The nanoflow exporter's synchronize action still depends on an older SynchronizationType and its SpecificObjects member. It should use the synchronization type that belongs to the web UI synchronize actions. The exported "syncType" string and the variableNames array must stay correct for specific-object synchronization.

WriteSynchronizeOffline writes the enum name, lowercased, as "syncType". When the type is SpecificObjects it also writes a "variableNames" array; for other types the variable names are ignored. The SynchronizationType it uses is probably not the one the synchronize actions now work with, whose member is Specific. So I bind the name with a using alias to Zenranix.Modeler.WebUI.MicroflowActions.SynchronizeActions.SynchronizationType. A plain using directive for the namespace could make the name ambiguous if another SynchronizationType is also in scope, which is probably why the file already aliases LogLevel. Then I switch the check to Specific and update the comments.

One edge case: the serialized value follows from the enum name. It was "specificobjects" and becomes "specific", so the nanoflow runtime must accept "specific". That still needs checking, along with every caller passing the new type. A test should pin the exact "syncType" string for Specific and confirm that "variableNames" is written only for that type.